The level that Program builds wires the dog and the car differently from how the game actually uses them. The dog is handed a list of bark clips even though it barks through the clip on its own AudioSource. The car gets a second crash sound, "Crunch", alongside "Crash". The level should set these objects up the same way the new scene tests do, so that loading it from the title behaves like the tested pieces.

Today the level creates one "Bark" clip, puts it on the dog's AudioSource, and also passes it to the Dog through Set("Barks", ...). The car's aCCrash gets two clips, "Crash" and "Crunch". The new test helpers describe the intended setup. Their Dog helper only puts "Bark" on the AudioSource and sets fSpd, with no Barks. Their Car helper passes a single "Crash" clip. So the dog's only sound is probably its AudioSource clip, and Barks is probably no longer something Dog reads. If Set works by field name, it may even fail on a missing field, which I still need to check.

I'll put the bark clip straight onto the AudioSource and drop the separate variable. The Set chain keeps only fSpd and trigg. I'll cut aCCrash down to the one "Crash" clip. I keep its 1.5f length, even though the tests' Car helper gives "Crash" a length of 1. Whatever picks a crash clip has to cope with a one-element array, so that code needs a look. The walker test that goes from the title into Program.Level is the check: the level must build without errors and give a PlayerMove.